Two problems in the RP#02 device handling. When several RP#02 devices are present, the device-selection dialog is never disposed after the user picks one or cancels. Separately, when a reload over the socket fails, the save notification still reports success, and the command state does not distinguish a failed reload from a good one. Both the dialog cleanup and the reported outcome should be fixed.

In the device lookup, when more than one RP#02 is found, I build a `SelForm`, fill `listBox1` with serials, show it modally and then either return the matching `gac[i]` or null. The form is never disposed, and a modal form is not disposed automatically when it closes, so each selection leaks it. I'll wrap it in a `using` block so every return path, including both null returns and the match inside the loop, disposes it. I could call `Dispose` by hand before each return, but with three exits that is easy to get wrong. The selection logic itself stays as it is.

In `Sock_OnReload`, the `res` argument is ignored: `cmd` is always set to 5 and `OnSave` is always raised with `true`. I'll set `cmd` to 5 on success and to 15 on failure, and pass `res` on to `OnSave`. Whatever handles `cmd` values needs checking, because 15 is probably new to it. The same goes for `OnSave` subscribers that may assume the value is always true. A test should fire a failed reload and check that `OnSave` receives false. It should also check that `cmd` is 15 if the socket close returns 0, since that is the only path that does not reset it to 0.